When an Elasticsearch update-by-script run fails and is retried, only the ids reported as failures get retried. An aborted or failed request can leave other ids untouched without listing them as failures, so those documents are silently never updated. Retries should cover the whole original id set so every item is processed.

Right now both ExecuteInIterations and ExecuteCasesInIterations retry by building retryIds from result.Failures and calling themselves again with just those ids and an incremented retryCount. That assumes Failures lists every id that was not processed. It does not hold when a request errors out or is aborted partway: ids it never reached do not appear in Failures, so the retry skips them and they stay stale. I will pass the full Ids collection back into the recursive call in both methods and keep the existing MaxRetries check and the lack of delay. Working out which ids were actually processed is not possible from what the result reports. Rerunning the script on already-updated documents is probably harmless if the scripts are idempotent, but I still need to check that for each script.

The returned result still comes only from the last attempt, but now it covers the whole id set. I will update the comment to say so. A test should make the first call fail with Failures listing only some ids. It should then check that the second call receives every original id, and that an exception is thrown once retryCount goes past MaxRetries.